When a BLE notification or indication arrives and forwarding it through the remote channel router fails, the exception escapes an async void event handler and can crash the process. Such failures should be caught and logged so the peripheral keeps running.

OnNotificationReceived and OnIndicationReceived are async void handlers. Each one builds a message from the event args, copying e.Data into Data, and awaits _remoteChannelPeripheralRouter.SendAsync. If that send throws, nothing catches it. In an async void method the exception goes back to the synchronization context or thread pool, where it usually brings down the process. A channel that is disconnected or failing during a burst of notifications could kill the whole app.

Changing the handlers to return Task is not possible, because their signatures have to match the event delegates. So I wrap only the SendAsync call in a try/catch and log through _logger.Error, passing the exception and a message that names the event type. That lets notification and indication failures be told apart in the logs. Building the message stays outside the try, so a failure there would still escape. A test should raise each event with a router whose SendAsync throws, then check that no exception comes out and that an error is logged.